In the game-end window, the local variable holding the "GoldTxt" label is misspelled as `contunieLabel`. Nothing breaks at runtime, but the typo makes the code harder to read and search. The variable should be spelled correctly, and behaviour must stay exactly the same.

In `UIGameEnd`, the code finds two labels under `m_playWithItem.transform`. One is "GoldNum", stored as `numLabel`. The other is "GoldTxt", stored in a local named `contunieLabel`. When `m_itemCount` is 0, that label is set to "继续游戏" and the gold cost label is shown. The comment above describes this as the "continue" state. The name is just a misspelling of "continue". It is a local, so renaming it to `continueLabel` only touches this method and changes no behaviour or serialized data.

I need to rename both the declaration and every use. One use is in the `m_itemCount == 0` branch. The other branch, probably the "use item" path, may also assign to this label's text, so I'll check the rest of the method and rename any reference there too, or it won't compile. No test is needed beyond a successful build. A quick look at the end screen should confirm both states still show the right text.